Switching tabs on the owner information screen throws a null reference exception when the album potential window has not been set up. This can happen when that window is not assigned or has already been torn down. The exception comes from the handlers for the record, title, order and album tabs, and from the handler that disables the record panel. Because it fires partway through a handler, it can leave the screen half-switched. Every tab change should complete normally whether or not the album potential window exists, and the sidebar should still be shown on the album tab and hidden on the others when the window is there.

Each tab handler in this class does its panel work, posts an OwnerInformationCue with the CloseMenu id, and then calls albumPotentialWindow.SetSidebar. The album tab passes true and every other tab passes false. The field is dereferenced unconditionally, so when it is null the handler throws at that point. Anything after the call never runs. In the order and album handlers that includes the FirstDescriptionHelper.FirstDescriptionCheck for the secretary hint. The tab itself has already been switched, but the hint logic is skipped and an exception surfaces.

The fix is a null check at every call site. I want it to stay inline rather than move into a helper. There are five sites, each a single line, and an inline `if (albumPotentialWindow != null)` keeps each handler readable and keeps the true/false intent obvious next to the comment about only the album tab showing the sidebar. Creating the window eagerly or asserting on it would be a larger behaviour change. I don't know yet why the field is sometimes null, and that still needs a look. Since albumPotentialWindow is probably a Unity object, the `!=` comparison uses Unity's overloaded null check, so a destroyed-but-not-nulled reference is treated as null as well. That is the case I want covered.

Nothing else in this file appears to touch the field in a way that needs changing, though other references to albumPotentialWindow elsewhere in the class are worth a scan. A test should open each tab with albumPotentialWindow unset and confirm there is no exception and that the first-description hint check still runs for the order and album tabs. With the window present, the test should confirm that SetSidebar gets true on the album tab and false on the record, title and order tabs.